When a new specification option is added through AddUpdateItemSpecificationOption, the option object the caller passed in does not receive its new ItemSpecificationOptionID afterwards. Callers that save an option and then work with the same object have no ID to refer to it by. Saving should fill in the option's ID and leave its ItemSpecificationID unchanged. A test should cover this.

In the BLL, after the stored procedure runs, AddUpdateItemSpecificationOption reads the output parameter parameterSpecificationOptionID. It then casts specificationOption to ItemSpecification and writes that value into ItemSpecificationID. So the caller's object never gets its ItemSpecificationOptionID, and its ItemSpecificationID is overwritten with the option's ID, which ties it to the wrong specification. The cast suggests ItemSpecificationOption derives from ItemSpecification, which is probably why it compiles. The fix is to assign the output value to specificationOption.ItemSpecificationOptionID. The cast goes away, and ItemSpecificationID stays as the caller set it. Setting both properties would not make sense, because the output value belongs to the option only. The optionExists handling stays as it is.

The existing test builds its first "Gas" option inline and discards it, so nothing checks the passed-in object. I'll keep that object in a local, newGas, before saving. Then I'll assert two things. First, newGas.ItemSpecificationID still equals fuel.ItemSpecificationID, which catches the old overwrite. Second, newGas.ItemSpecificationOptionID equals the ID of the "Gas" option loaded back from GetItemSpecificationOptionList. The duplicate "Gas" insert (againExists) should probably be checked separately, because the value written back when an option already exists depends on the stored procedure.